The OBD-II supported-PIDs scan sends 40 "supported" requests, but it stops waiting for replies to a request as soon as one read finds nothing queued. ECMs that answer a little late are missed, even though the read timeout has not passed, so their supported PIDs go unreported. Every reply that arrives before the deadline should be collected.

In RequestOBDIIMode12689SupportedParameters, after each request the inner loop checks DateTime.Now against dtTimeOut and calls pRP1210_ReadMessage with a block flag of 0. That is probably a non-blocking read, so a return of 0 just means no message is queued at that moment. The loop treats 0 as "done" and breaks out. If the bus is a bit slow, the first poll often returns 0 before any ECM has answered, and the whole timeout window goes to waste. This is the cause of the missing replies.

I could switch the read to blocking. That would change how the timeout behaves and could hang past dtTimeOut, so I'd rather keep polling without blocking. On a 0 read the loop sleeps 1 ms and continues, which leaves the deadline check at the top as the only exit for an empty queue. The sleep stops the loop from busy-spinning the CPU. Negative return codes still go through the existing error path. The summary comment has to drop the "or a read returns 0" condition. A test should simulate a reply that arrives after one or more empty reads but before the timeout, and check that it is processed. It should also check that the loop still ends at the deadline when nothing arrives.